The map data grid in the data sync form shows the current layer's attribute table, but edits made in it go nowhere. Users want to correct attribute values directly in that grid and write them back to the layer. They also want a way to throw away unsaved edits by reloading the grid from the layer. The grid should handle keys the same way the other grids in the form do. Today, fixing a value means editing the shapefile outside the application.

Today MapDataImportGrid is only filled by Load_MapDataGrid from the layer at current_layer, and nothing writes it back. To discard edits, I can call Load_MapDataGrid again for the current layer with the same status label. That call makes no sense when AxMap2 has no layers, so I return early in that case. For keys, I hook the grid's KeyDown to dgv_key_down_generic so it behaves like the other grids, probably for copy and paste.

To save, I take the shapefile at current_layer, call StartEditingTable, and loop over the grid rows. For each field of the shapefile, I check whether the grid has a column with the same name. If it does, I call EditCellValue with that field index, the row's SID value as the shape index, and the cell value. Then I call StopEditingTable(True) to write the table. This relies on the grid having a SID column that holds the shape index. I believe Load_MapDataGrid adds it, but I should check. I match fields by name, not by position, so grid columns the layer doesn't have, such as SID itself, are skipped. If the grid is empty there is nothing to do. A test should edit one cell, save, reload, and confirm the value changed on the right shape. It should also confirm that reloading without saving brings back the original value.